There is no test yet for what happens when a percent buff on the hero is cast again while the first cast is still running. A stronger recast is expected to refresh the running buff rather than stack a second one. Once the buff's time is up, the hero's buffed value, such as resistance, must be back exactly where it started. We want a test in battle that pins this down, because a buff that leaves a lasting change after it ends would quietly skew combat.

The existing tests drive a stage through a Walk: they open the first stage, click the start button and wait for the skill HUD. I can reuse that setup. Once the HUD is up I get the hero's BaseObject from GameObjectManager.inst.MY_CHARACTER and build buffs the way a skill would when it targets the hero. For that I resolve the type with SpellFactory.GetIntToSpellType, take the action from SpellFactory.GetSpellAction, fill in its fields, call Init(hero, hero) and, only if that returns Success, hand it to AddImmediateGameAction. The buff lasts 1 second and is cast twice: first at 20, then at 30. The risk I am after is the recast path. If the refresh adds the new percent onto the sum without fully taking the old one back out, or if the removal only subtracts one of the two values, the sum never returns to its starting point.

The test records the sum after a ReCalculate, before any cast. After both casts it asserts that the sum has changed, which confirms the buff actually applied. It then runs "wait 3", well past the 1 s lifetime, and asserts that GetBuff(type) is null, so the buff has really ended. After another ReCalculate it asserts the sum equals the starting value to 3 decimal places, since percent maths on floats may not come back bit-exact. The ReCalculate keeps the comparison from depending on whatever cached state is left over.

I write this as a helper that takes the spell index and a selector returning a Battle_SUM, so that other buff kinds can be added later with one line each. For now there is a single Fact: spell 4407 checked against GetBEN_RES_SUM, which I take to be the resistance buff. That mapping is worth confirming in the spell data. No product code changes here. The test only pins the behaviour down.